The main-scene tests read engine state such as the music volume straight from live objects. They should check it through the player's text "show" output instead. That makes the tests depend on what the player reports. The tests also need to confirm that no stray "Tip " text appears after entering the game scene.

Right now the BGM slider test checks `DGSingleton<MusicManager>.Instance.audioSource.volume` directly against 0.4 to three decimal places. That ties the test to the singleton's internals and to reading live audio-source state from the test thread. Other tests are moving the same way. The drag-threshold check and the texture-offset check in the parts tests now assert on substrings of `Do("show")`. So I switch this one to look for "MusicManager volume 0.40" in that output. This probably relies on the show command printing the music volume with two decimals. I still need to confirm that other files add that output.

In the door-open test, once the active scene becomes the game scene, I also assert that the show output has no "Tip " text. That pins down that no tip popup is left showing. A test should catch both the formatted volume value and the absence of that text.